The HTTP alarm notification page sends its URL in two fields, the base URL and the path, but the camera has only one URL parameter per entry. Today the path part goes out under a parameter name of its own, so saving the page does not store the full alarm URL and reopening it cannot show both parts. The path needs to land in the same camera parameter as the URL, and the page needs to read both parts back. The SMTP user name also needs coverage showing it is stored encrypted but reads back as typed.

Right now every CGI parameter model takes its name from `cgiReq.ToString()`. So `HttpData1` gets a set parameter of its own, separate from `HttpUrl1`, even though the camera keeps a single `HttpUrlN` value that holds the whole URL. `HttpNotificationPageViewModel.AddChangedDic` appends the path under HttpDataN's parameter after writing the URL under HttpUrlN's. With two different keys, the path goes to a parameter the camera probably does not know. I will make HttpDataN's name resolve to HttpUrlN's in the model setup, so both requests share one `SetParam`.

I could special-case the page's dictionary-building instead. Doing it in the parameter model keeps the page's plain "append under data's key" logic correct, and it also covers any other place that looks up HttpDataN's parameter. The read side has to split the stored URL back into the URL and the path. That split logic probably already exists in the camera info loading, but I still need to check it against a value written this way.

The test should copy the page exactly. It builds a dictionary with the URL under `url.SetParam`, then uses `+=` on `data.SetParam`. That line throws if the keys differ, so it pins the shared name directly. It then sends the dictionary to the simulated camera, reloads both requests through `HttpHelper.InitCameraInfo`, and expects "http://alarm.example" and "/notify?id=7" back separately. In the existing SMTP password test I will also set `Inuser_name`. The camera's stored value must differ from "mailuser", since it is encrypted, and reading it back through `CameraInfo` must return "mailuser".